The launcher's project lists, recent projects among them, can't tell a real project file from a source file the application opens as a one-file project. They also can't show a project file's author and description. Without these, entries are bare file names and single-file projects are handled wrongly.

Right now the Project envoy has only its StorageManager and StoragePath. It can't say what a project file's extension is or whether a given path opens as a single-file project. The launcher now needs both answers to read ProjectInformation only from real project files and to handle other files differently. I'm putting them as static helpers on Project that take the composition host, so callers without a project instance can use them. The extension returned is ".lvproject", and it doesn't depend on the host yet. Taking the host now keeps callers stable if that changes.

IsSingleFileProject returns false for a null or empty path and for anything ending in the project extension, compared case-insensitively. Otherwise it asks the shared IFileTypeManager for a model definition type. A missing host or file type manager gives false rather than throwing. Tests should pin down the uppercase-extension case, null path, null host, and an unknown extension giving false. The launcher's reader uses GetProjectFileExtension, and other callers probably still need a look.